The start-screen input handler has small bits of dead and redundant code: a loop over the "Area" objects copies each item into a second variable, and handleArea looks up a Status that it never uses. This should be tidied so the code reads clearly and gives no unused-variable warnings, with no change in behaviour.

In Start, the foreach over GameObject.FindGameObjectsWithTag("Area") names its item o and then at once copies it into area, which is what the loop body uses. That extra variable adds nothing, so I can name the loop variable area directly. In handleArea, Status s is fetched with Find on ApplicationModel.player.AreaStatus, and the comment beside it already says s is not used and that the entry is replaced later through FindIndex. Dropping that lookup removes a dead list scan and a likely compiler warning.

Behaviour should not change. The FindIndex-and-replace step for the struct element stays as it is, and I am not touching the logic. The same kind of cleanup is happening in GameController at the same time. A test should confirm that areas still lock and unlock as before and that picking an area still sets AreaChosen and updates its status entry.